After any failed query in the SPS data-access code, the shared MySQL connection becomes unusable. The reader from the failed call is left open, so every later command on that connection fails until the application restarts. Several methods also swallow exceptions and leave the error message empty. Callers then get an empty list or a "success" result and cannot tell it apart from real data. The file-schema query reads the total shot number column but never fills it into the result. Readers need to be released on every path, failures need to be reported to callers, and the shot count needs to come back.

Each query method here follows the same pattern. It builds a MySqlCommand on the shared m_refConn and declares a MySqlDataReader inside the try. It loops over the rows, and in most methods it closes the reader and disposes the command at the end of the try. That close only runs on the happy path. If ExecuteReader succeeds but something inside the loop throws, the reader stays open. Examples are a null column hit by GetString, a cast mismatch, or a dropped packet. MySQL allows only one open reader per connection, so the next command on m_refConn fails with the already-open-reader error. That error is probably what users see as the connection "dying" after one bad record.

The fix I want is to move the reader declaration above the try, initialised to null, and close it in a finally when it is non-null. I prefer this to wrapping each reader in a using block. A using block would still need the declaration restructured in methods whose catch returns null, and a null-checked finally makes the intent clear in every method. I will keep the existing Close calls inside the try. A second Close on an already-closed MySqlDataReader should be harmless, though I should confirm that against the connector version in use. The finally also runs when the catch returns null, as in the SPS file-list method, so that path is covered too. cmd.Dispose stays where it is. Leaking a command is not what blocks the connection.

Silent catches are the second problem. The file-name query and the schema query use a bare catch (Exception) that does nothing, and the insert loop also ignores per-row failures. I will capture the exception and set errMsg in the two queries. Those methods still return whatever partial list they built, so callers have to check errMsg. In the insert loop I will set errMsg and return false on the first failing row. The current behaviour quietly skips rows, which leaves the database incomplete while reporting success. I still need to check whether that insert runs inside a transaction. If it does not, the rows written before the failure stay in place, and callers should know that. The group lookup's catch stays silent because the method has no error-out parameter in reach. It only gains the finally, so at least it no longer leaves the connection locked.

The schema query already selects TOTALSHOTNUMBER as column 4 but never reads it. I will populate the total shot count from it and treat DBNull as 0, so older rows without a value do not throw. Throwing there would now be a visible error instead of a hidden one.

The same pattern runs through the other data-access classes: the shot/segy/X queries, the R and X paged views, and the S/R coordinate loaders. They all need the identical treatment. Otherwise one unguarded reader elsewhere brings back the same symptom. I will apply it consistently across them. I will also check the remaining callers of errMsg, since some of them probably never inspected it when it was always empty.

A test should force an exception mid-read on a shared connection. One way is to point the schema query at a suffix whose table has a null in a string column. The test then runs a second query on the same connection and asserts that it succeeds. It should also assert that errMsg is non-empty after each failure, that the insert returns false on a bad row, and that a null TOTALSHOTNUMBER comes back as 0 while a real value round-trips.